Several code properties are validated with DataAnnotations regular expressions that turn away values they should accept. A five- or eight-digit customs office code such as "10005" or "10005020" is reported as invalid, and commodity codes of 4, 6 or 8–10 digits fail the same way. Only the shortest allowed length gets through. Each listed length should validate, and wrong lengths or non-digits should still fail, so correct data isn't rejected.

The attributes on CustomsOfficeCode and CommodityCode use bare alternations like "[0-9]{2}|[0-9]{5}|[0-9]{8}" and "\d{2}|\d{4}|\d{6}|\d{8,10}". As I understand RegularExpressionAttribute, it runs one Match and accepts only if that match starts at index 0 and spans the whole string. With an unanchored alternation, the engine takes the first branch that matches at position 0. For "10005" that is the two-digit branch, which matches "10" and stops. The attribute then sees a partial match and rejects the value. Only the shortest length can ever pass, which goes against the intent in the property comments: exactly 2, 5 or 8 digits.

I'll wrap each pattern as ^(?:...)$. The end anchor makes the engine backtrack into the longer branches until one consumes the whole input. The non-capturing group keeps the anchors applying to every branch and not just the first and last. Reordering the branches longest-first would also work for fixed lengths. It is fragile, though, with \d{8,10}, and easy to get wrong again, so anchoring is the clearer fix.

The same pattern shape appears across many generated classes, including the port code "[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}" and the StaticForm goods code. Every instance needs the same treatment, and I should search for any left over. Tests should pin down that "10005" and "10005020" pass while "1000", "1000A" and a 3-digit value fail. A 7-digit commodity code should fail, and 8-, 9- and 10-digit ones should pass. Null or empty input should still not be rejected by this attribute.